The startup update check in the main form is wired through an inline lambda on Shown. The form's partial files already declare a Shown handler that does the same job, so the behaviour lives in two places. Consolidate it so there is one startup update flow that is easy to read and keep in step.

Right now the constructor-side setup creates the StartupUpdateCheck and disposes it on FormClosed. Then it attaches an async lambda to Shown. That lambda awaits RunOnceAsync and checks for StartupUpdateStatus.UpdateAvailable. It also bails out if the form is disposed or has no handle, and otherwise posts BeginUpdate through BeginInvoke. Meanwhile MainForm_Shown in another partial awaits startupUpdates.RunAsync with a callback, and that callback is being renamed to ShowAvailableUpdate. Keeping both invites drift, so I attach MainForm_Shown to Shown instead and drop the lambda.

The guards in the lambda matter. A closed form or a missing handle must not get a dialog, and the dialog should run after Shown returns. I still need to check that RunAsync and ShowAvailableUpdate cover those cases. Exceptions in the async void handler go unobserved, as its comment says. The early return on an existing startupUpdates stays, so repeated setup cannot subscribe twice. A test should show that no dialog appears after the form closes, and that the dialog appears only when an update is available.